The gameplay-stats loader in GamePlayDataManager misbehaves on some data files. A line with no digits can throw while being parsed, and the catch logs a misleading "File is empty". A level-started ratio with no recorded starts divides by zero. Stats should load robustly, and failures should be reported in a way that can be diagnosed.

In getNextNumber, currentChar is taken from line[0] before the length is checked. After each Substring(1) it is read again from line[0], so a line that is empty, or that runs out before any digit, indexes past the end and throws. That exception reaches the bare catch in the reading loop, which prints "File is empty" and hides the real cause and where it happened. I'll drop currentChar and test line.Length > 0 first, reading line[0] directly. Then the loop can only stop at a digit or at the end of the string.

The catch should capture the exception and report fileName, the failing line (lineCount + 1) and e.Message. In the started-ratio function, maxValue can be 0 when no level was started. Dividing by it gives NaN, which then goes through Mathf.Pow. So I return 0 early and set startedString to "0". Tests should cover a line of only non-digits, an empty line, and a file where every quantity is zero.